The footer control no longer builds against the current libraries, and it blocks the rest of the controls project. Its base class `UserControl` is now ambiguous. The DOS print path cannot find `Reporter.RDesigner`. The print and export handlers pass a page name that the `PageName` enum no longer has. I want the footer to compile again and to behave as it did before. The Print button should open the table report, export to Excel should still work, and text printing to a port should still go through the reporter's DOS print. No new features are wanted.

Today eFooter derives from a bare `UserControl` and imports `TalmeRix.vb` alongside `TalmeRix` and `SL_EAL`. Its DOS print branch calls `Reporter.RDesigner.DOSPrint` through a short name. It reads the text template from the Report folder first, but only when both Drive and PrintPort are non-empty. `btnPrint_MouseLeftButtonDown` and the export/show routine build `TelReport.tReport` with `PageName.FormName` as the first argument. The export/show routine falls back from TelReportFileName to ReportFileName, and from there to "rptTable.trdx".

All three breakages are name resolution problems. `UserControl` probably resolves to more than one type across the imported namespaces. The WPF one is what the XAML partial expects, so I spell out `System.Windows.Controls.UserControl`. I drop the `TalmeRix.vb` import because nothing I can find still needs it. `Reporter` no longer resolves by its short name, so I write `TalmeRix.Reporter.RDesigner.DOSPrint` in full. That is narrower than adding an alias or another using directive. An alias would just reintroduce ambiguity risk at file scope.

`PageName.FormName` no longer exists; the enum's members have been renamed elsewhere, such as `SalesInvoice` and `PurchInvoice`. The footer is generic and is not tied to any one voucher page, so `PageName.None` is the honest value. I considered picking a concrete page, but that would wrongly attach voucher-specific setup to an arbitrary table report. One edge case needs a look. If tReport forwards its page into the send-email dialog, an empty report title there falls back to `CurrentPage.ToString()`. The attachment would then be named "None.pdf". It is worth checking whether ReportTilte is always set on the footer's paths.

The conditions, the arguments and the order of the other arguments all stay as they are. The report file fallback also stays. This includes writing "rptTable.trdx" back into ReportFileName, and the Excel-versus-Show branch. To pin this down, the project has to build cleanly first. Then a test should confirm four things. The Print button opens a report with rptTable.trdx. When TelReportFileName is set, it wins over ReportFileName. An empty ReportFileName ends up as "rptTable.trdx" after one call. ExportToExcel takes the Excel export instead of Show. I would also run the DOS print branch with a Drive and port configured, to confirm it still reaches DOSPrint.